The orange portal's per-frame suction and teleport logic is hard to read and maintain. Its locals carry cryptic names, such as the collider loop index `gs`, the list of already-handled bodies `gr`, the blue-portal lookup `balllocs`, and random offsets `balltelex`/`balltelez`, where the last one actually shifts Y, not Z. `Start` also goes through a throwaway temporary to find the main level script. I want the code to say what it does, so it is easier to follow and to change safely. Gameplay must stay exactly as it is: the same pulling, shrinking, teleporting, score and sounds.

In `FixedUpdate`-style logic gated by `Halfrate == 1`, the portal rotates itself and collects colliders within `suckRange * 2` via `Physics.OverlapSphere`. It deduplicates by attached rigidbody using a `UnityScript.Lang.Array`, then either pulls each body with `AddForce(dir * (suckPower / dist))` or, once `dist < 1.8f`, pins it at the portal on z 10 and shrinks it by 0.2 per axis. When the x scale drops below 0.1 it teleports the body to a random "blueportal"-tagged object and calls `StartGrow` on the matching component by tag. All of that works. The trouble is that the names hide the intent. `gr` is really the set of bodies already seen, `gs` and `gs2` are plain loop indices, and `balllocs` holds the blue portals. `balltelez` is misleading, because it is added to the blue portal's y position, not z.

The need is readability only, so I limit myself to renaming locals and simplifying `Start`. The `obj` temporary there adds nothing. Chaining `GameObject.Find("Launchpad").GetComponent(...)` with the same `as MainLevelScript` cast is equivalent. It fails the same way as before if the object is missing, and I leave that behaviour as it is.

I considered going further. I could replace the `UnityScript.Lang.Array` and the `Boo...EqualityOperator` scan with a typed collection, pull the long tag `switch` into a lookup, or cache `colliders[i]` in a local. Each of those touches semantics, such as equality comparison, component lookup order or how the null-rigidbody case is handled. A pure rename is something I can verify by reading. Structural cleanup can come later as its own step. So the loop indices become `i` and `k`, and `gr` becomes `seenBodies`. The blue-portal array becomes `bluePortals`, and the two offsets become `offsetX` and `offsetY`. The per-case script locals get short role names like `egg`, `stalker`, `bull`, `roller`, `magnetBlue`, `magnetRed` and `ladyOi`.

Scoping needs care. Two separate blocks each declare a `GluddleScript` local. One is the `gluddleClone` check that records velocity and rotation. The other is the "gluddle" case inside the teleport branch. They sit in sibling blocks, so giving both the same new name, `hitGluddle`, compiles just as the old shared name did. The inner deduplication loop must keep an index distinct from the outer one, hence `k`. I also must not touch the references that look similar but mean different things. `rigidbody` is the portal's own body, used in the exclusion check. `transform` is used for the direction and position math, while `myTransform` is used for rotation and the overlap centre. I don't unify those, even though they probably refer to the same transform.

Nothing outside this class should need to change. Every renamed identifier is a method-local or a loop variable. Public fields such as `suckPower`, `noGoRange`, `PortalSounds` and `thisSounds` stay as they are, and so does `PlayThisSound`. Inspector bindings and other scripts are unaffected.

To verify, the project must compile, which catches any missed `gs` or a name collision. Then a level with an orange and a blue portal should behave identically. Nearby rigidbodies are pulled in, and the player's pre-portal velocity and rotation are recorded. `InPortal` toggles inside `noGoRange`. Bodies shrink at the centre and reappear at a blue portal with a tiny random offset, where x is never exactly zero. Each tagged type starts growing. A gluddle raises the scenery score by 3, freezes its position and plays a portal sound. A body with several colliders should still be processed only once per tick.